The single-threaded test SynchronizationContext used by the UI core tests breaks once its host is disposed. After a test ends, the app can still post late work such as a timer tick or an HTTP reply. That work then throws from the context and can crash or pollute other tests. Work that arrives after disposal should be dropped quietly. Anyone waiting on it synchronously must not hang or fail.

Right now `Post` and `Run` call `queue.Add` directly, and `Dispose` calls `queue.CompleteAdding`. Once the host is disposed, any later `Add` throws `InvalidOperationException`. That exception surfaces on whatever thread posted the work, which is often a timer or network callback, so it shows up as an unrelated failure. `Send` has a second problem. It waits on the task from `Run`, so if that work could never be queued, the caller either sees the exception or would wait on a task that nothing completes.

I'll route every enqueue through one private helper that returns false when adding has already completed. Its catch is filtered on `IsAddingCompleted`, so that it doesn't hide other misuse. I choose this over checking `IsAddingCompleted` before calling `Add`, because that check could race with `Dispose`. When `Run` can't enqueue, it cancels its `TaskCompletionSource`, so awaiting callers see a cancelled task and don't hang. `Send` skips `Wait` when the task is cancelled, since the test is over by then. It still waits, and still surfaces errors, in the normal case. `Post` just drops the work. A test could dispose the host and then call `Post`, `Send` and `Run`. It should check that none of them throws and that `Run` returns a cancelled task.